Several private fields in the gamen MonoBehaviour have meaningless names like aaaa, aaa, bbb, zzzz and zzzzz. Anyone reading the layout and update code has to work backward from each use to learn what the field holds, such as the screen size, the pixel offsets added to the grid of 68-pixel labels, or a counter bumped every Update. Please give these fields names that say what they are, in the same romanized-Japanese style the class already uses. Behaviour must not change, since this is purely to make the screen code easier to read and maintain.

Right now the class keeps five private ints whose names carry no meaning. aaa and bbb are set from Screen.width and Screen.height in the update method, and the mirrored mouse coordinates mmx and mmy are computed from them. zzzzz is set to 1 in the constructor, and zzzzz and zzzz are added to the x and y of every GUI.Label rect in the grid-drawing block of OnGUI. aaaa is incremented once at the end of the update method. Each one works, but the reader has to stop and decode it at every use.

The problem is naming and nothing else. The rest of the class already uses romanized Japanese words (gamen, gazou, moji), so I'll stay in that style instead of adding English names beside them. That gives haba for width and takasa for height. zzzzz only ever shifts the horizontal position and zzzz only the vertical, so they become zurex and zurey, an offset plus the axis. aaaa counts up each frame, so it becomes kazoe. I thought about switching the width and height fields to reading Screen.width and Screen.height inline and dropping the fields. But that changes structure, not just names, and I want this kept to a pure rename that is easy to review. I'm also leaving other opaque names such as z, zi, zz, mm and mb alone for now. Their meaning depends on the game logic, and guessing wrong would make them worse than they are.

I have to be careful about which axis each old name belonged to. zzzzz is the x offset and zzzz is the y offset, which is the reverse of what their lengths might suggest. Every Rect in both the gazou and gazou2 branches across the five row ranges has to swap them consistently. One slip would silently move a tile by a pixel on the wrong axis. The constructor's starting value of 1 stays on the x offset. The zurey field has no explicit initializer, so it stays at the default zero. I also need to check that none of the new names clash with an existing member of the class.

These fields are private, so no other script can reach them through code. I still want to search the project for any reflection or string-based access to the old names, though that seems unlikely. They aren't public or serialized, so Unity has no saved inspector values tied to them, and scene and prefab data should be unaffected. The only real coupling is inside this class, in the constructor, the update method and OnGUI. I'll check that every occurrence is renamed, and the compiler will catch any I miss.

kazoe is only incremented in the parts of the class I've read. Whether anything else reads it still needs a look. If nothing does, it may be dead state, but removing it is outside a rename.

For checking, there is no logic to unit test, so the real guard is that the build succeeds and the game looks the same. A good manual check is to open this screen and confirm the tile grid is still drawn at the same positions. gazou2 should still highlight the tile where zi equals mb. The mirrored mouse values should still follow the screen size after a window resize. A quick text search for the five old identifiers should come back empty.